Comparisons between table-driven integer fields and the game's category values (skill type, game mode, prohibited-word type) are written with explicit `(int)` casts scattered across the code base, including the character skill selection in `TestPanel`. The category values are meant to be compared directly with those integer fields, and the cast-based form no longer fits that. Every such comparison should read plainly without casts, the project should build again, and skill filtering and selection should behave exactly as before.

`TestPanel` builds an `LDSkillProperty` for each skill in `skillList`, using the character's active level or 1. If `SkillType` matches `SKILL_TYPE.SKILL_NORMALATTACK`, it records the skill ID in `SelectChatacterNormalSkillList` for the character group. If it matches `SKILL_ACTIVE`, the ID goes into that group's active list only when the list holds fewer than 2 entries and does not already contain it. All three checks cast the category value to `int` first.

In `TableManager`, the `apply` parameter is an `int`, and it is compared straight against `PROHIBIT` values. In C# that only compiles if those values are integer-typed. So the category types are probably now plain integer constants rather than enums, and `SKILL_TYPE` probably follows the same pattern. In that case the `(int)` casts are redundant at best, though they still compile if a member is no longer an enum. I drop them here rather than keep casts around as a workaround. Leaving a mix of styles would hide which form is correct, and any call site I miss would not show up as a build error. The `(long)` cast on `SkillID` in the `Contains` call stays, because it concerns the list's element type, not the category.

This only works if the numeric values of `SKILL_NORMALATTACK` and `SKILL_ACTIVE` are unchanged, so I still need to confirm that against the definitions. Other files probably carry the same pattern and need the same treatment. A test should pin three things. A normal-attack skill sets the group's normal skill ID. Active skills are capped at 2 per group with no duplicates. Normal attacks are still skipped in the `TableManager` skill lists.